When a song whose lyrics other songs borrow gets merged into (linked to) another song, those borrowing songs are left pointing at the old key. They should instead follow to the new target, keeping their combined timing offset. That way the cover still shows the right lyrics after a merge.

In the link store's set-link path, linking `song` to `lyricsKey` computes `total` as the normalized sum of the requested offset and any existing target offset. It removes any previous link for `song` and adds the new one. Nothing touches links whose `Lyrics` is `song`. So a song like "Cover" that sang "Child2" keeps pointing at a key that now only redirects. That redirect is a second hop, and resolving through it is probably what `SecondHopIgnored` flags. Rather than teaching resolution to chase chains, I keep every link one hop. After removing `song`'s own link, I rewrite each link whose lyrics match `song` to point at `lyricsKey`. Its offset becomes its own offset plus `total`, normalized with `LyricsTimeline.Normalize`.

The test should merge a child that already has a follower with a nonzero offset. Here that is "Cover" at 2.0 into "Child2", then "Child2" merged into "Parent". Then resolve "Cover" and check three things together: the lyrics key is "Parent", the offset is 2.0, and the second hop is not ignored. The expected offset of 2.0 assumes the merge itself adds no shift, so the test pins the offset arithmetic along with the retargeting.